In the roster merge popup, if a user picks a source roster and a merge kind and then sets the source back to "Select", the merge-kind dropdown locks again but MERGE stays clickable. Merging with no roster chosen should not be possible. MERGE should lock until a roster is chosen again.

The handler for the source-roster dropdown reads the selected index from the message payload. When the index is greater than zero it enables ddMergeSelector, and otherwise it disables it. It never touches btnConfirm, and the comment there even admits that the confirm button "keeps its last state". So after picking a roster and a merge kind, going back to "Select" leaves MERGE enabled with no source. The fix belongs in the same branches. The else branch disables btnConfirm. The positive branch re-enables btnConfirm only when ddMergeSelector.SelectedIndex > 0, so that choosing a roster again does not unlock MERGE before a merge kind has been picked. The stale comment gets updated to match.

In the existing merge test, after choosing "Source" and "Teams", I set the roster back to "Select" and assert that btnConfirm is not enabled. Then I pick "Source" again and click MERGE, which checks that the button comes back with the kind still selected and that the merge still copies the teams.